The export–analyse–import test helper can only inspect the exported package. It cannot change it before the package is analysed and imported. Tests therefore cannot check that an edited package is reported and imported. The immediate case is a template's value definition whose value differs from the server's, which should be reported and replace the server's value. The helper should let a test edit the package and have those edits carry through the round trip.

Today ExportAnalyseImport runs the export for job J1. It then loads Export.xml from the application's xml/J1 folder and hands the loaded XElement to the caller's delegate, and after that runs the analysis and import. The delegate's element is a copy in memory that is never written back. Any change a test makes to it is lost, and analysis reads the file exactly as exported. That is why the helper can check a package but never edit one. I keep the Action<XElement> signature so existing callers that only assert still compile. I keep the path in a local, load it, run the delegate, and save the element back to the same path before AnalyzeIIP is loaded. Saving unconditionally also rewrites packages that were only checked. Probably that is harmless, but a round trip through XElement may reformat whitespace or the declaration, and I should confirm the analyser tolerates that.

The test that uses this changes the Value of the single TechnicalAttributeValueDefinition. It asserts the report says new technical class attribute values for PUMPS/WEIGHT will be imported. A third export should then show "60" and IncludedInSummary "True". For that to pass, the import driver must treat templates as carrying the TechnicalAttributeValueDefinitions aggregate, as it already does for group specifications. The server stub also needs keys for PlantTechnicalClassTemplateManagement.